The PLC file handling shows no localized text when something goes wrong with a file. This covers a file that cannot be created, loaded or saved, a path that does not exist, a file in the wrong format, and a bad CPU value. Users should see clear messages in their own language for these failures, the same way they already do for existing file errors like a mismatched file or an out-of-range size.

The strongly typed resource class in Obledex.PLC.Language exposes each message as a static property. Each property calls ResourceManager.GetString with the key name and resourceCulture. It already has FileIsError, FileNotMatch and SizeOutOfRange, but nothing for failing to create, load or save a file, a missing file path, a wrong file format, a generic file failure or a wrong CPU value. Code that wants to report those cases has no localized string to use, so it probably falls back to hard-coded text.

I am adding FailedToCreateFile, FailedToLoadFile, FailedToSaveFile, FileFail, FilePathDoesNotExist, WrongCpuValue and WrongFileFormat. They follow the same getter pattern and sit in alphabetical order among the existing members. Every key also needs an entry in the neutral .resx and in each culture-specific .resx. If an entry is missing from the neutral .resx, GetString returns null and the message comes out blank. The callers in the file load and save code still need a look so they use these properties instead of literal text. A test should check that each new property returns a non-empty string under the default culture and under each supported culture.